There is no test for what a signed-in player sees and gets. A player who signs in with Facebook against a live game server should see that level's leaderboard, with names and scores, in the level info panel. Buying a coin pack while signed in should still add coins and show the thank-you message. Both need to be pinned down in one end-to-end shop test, so a break in the signed-in flow fails the build.

The shop tests already turn on paid billing in the test setup and turn it off again in a finally block. I don't think any of them runs against a real GameServer with a signed-in player. My plan is to start a server on a free port with its own data folder and write a PlayerPrefs.json that holds the server URL, ConnectServer and FacebookOnPhone. Then I start the game from that save, run the player briefly and click FacebookButton. That should create the server-side record players/fb-1000001.json. Playing level 1 through just to get a score would be slow and flaky, so I give the player a level 1 result (star 2, score 900) by editing that record on disk. Opening LevelInfoPanel for "001" should then show "Ann" (probably the display name of that Facebook test user) and "900".

One weak spot: the edit replaces the literal text "levels": {}. If the server writes that field in another form, the replace does nothing, and the test fails on the "900" check instead of passing quietly. Next, I record the coin total, open BackpackPanel, click MoreButton and then CoinComponent1. I assert that the total has grown, that ShopPanel shows "Thank you for your purchase!", and that Player.Errors is empty. The finally block must reset Billing.answerPaid and stop the server so later tests are not affected. Only the test file changes.